Two chest-related checks do not hold up. Deleting a chest should be refused whenever a published OpenChest or PeekChest node refers to it. Today only the node's key and its table are searched, so a reference stored anywhere else on the node slips through and leaves a dangling link. Claiming a locked chest should accept a personal key issued to this player for this chest, as the key rules define it. It should also require that the key's item is available in the catalog, just as reward items are.

In the chest delete handler, the guard compares each OpenChest or PeekChest node's key to the id. Otherwise it runs `JsonConvert.SerializeObject(n.table)` and searches that text for the id. A chest id held in any other field of the node is missed. The fix is to serialize the whole node `n` instead of only its table. The plain-text search then covers every field, and I don't have to list each field that might carry the id. The trade-off is more false positives, such as a node whose unrelated text happens to contain the id. The comment above the guard says the node's serialized table is searched, so it needs updating.

In the claim path, the key test compares `weaverType`, `player` and `binding` inline and also requires `p.Weaver.ObservedTypes` to contain the type. The other handlers are being corrected for field names that no longer match the model. I suspect these inline comparisons have the same problem and probably need a look. I would rather use one shared matching rule from `WeaverKeys`, keyed on identity, type and binding, than repeat field comparisons here. Whether a key counts should not depend on what the client happened to observe. The reward loop just above already checks `p.Catalog.HasItem`, so requiring the key's prefab through that same check is consistent. The token-length condition stays as it is, and so does the error message. The comment mentioning observed types needs rewording.

Tests should cover three things. Deleting a chest must be refused when its id appears only in a non-table field of an OpenChest or PeekChest node. A correctly issued key must be accepted, and one issued for another binding or player must be rejected. A key whose prefab is missing from the catalog must be refused.